Modal dialogs across the application are created with `new` and shown with `ShowDialog()`, but they are never disposed. The Acroprint import dialog on the payroll tab is one of them. Each opening leaves form resources undisposed. Every dialog should be released once it closes, with no change in what the user sees.

The "Acroprint Import" button handler creates a new ImportForm(Employee) when an employee is selected and calls ShowDialog() on it. It never keeps the reference. A form shown with ShowDialog is not disposed automatically when it closes, so its window handle and child controls stay alive until finalization. The fix is to put the form in a using block, so it is disposed as soon as ShowDialog returns. SetEmployee() still runs afterward, outside the if, so the refresh behaves exactly as it does now.

I'm leaving the EditReg(Payroll).Execute() call alone, because how Execute handles its own form still needs a look. The same pattern gets fixed in the other dialog sites, such as the OpenFileDialog and AskDate uses. In AddWithDate the chosen date has to be copied out before the dialog is disposed. A test should confirm that the import dialog still opens only when an employee is set, that the payroll view refreshes after it closes, and that the form is disposed once it closes.